The installed-product record classes Win32_Product and Win32_NonMSIProduct cannot be built from a registry key and the name of the server the data was collected from. Registry-based product collection needs them to be built that way, as their shared base class already supports.

Win32_Product and Win32_NonMSIProduct derive from Win32_ProductBase, and each overrides ClassName. They declare no constructor. Because the base class takes a WinAPIRegistryKeyBase and a source collect server name, the derived classes need to pass those through before anything can create them from a registry key. I give each class a public constructor with that (key, sourceCollectServer) signature that simply forwards to base. All of the real work of reading the key stays in the base class, so the two product types keep identical construction behaviour. Adding a separate factory or an init method would leave the objects half-built.

Nearby code changes as well. The provider loop now casts each enumerated item to RecordBuilder before setting IsFailed, and the WMI and terminal-services providers get matching convenience constructors. A test should construct both classes from a registry key and check that ClassName and the source server come through unchanged.